When a migration is started from the format panel, the service used comes from the wizard's online option list, not from the numbered entry the user picked in the format combo box. The migration can therefore run against a service the user never chose. Starting should honour the selected format's number. There should also be a test that the IMAP option, when started, stops at the Chilkat licence message and uploads nothing to the target IMAP server. Tests must never reach real IBM Verse hosts.

Right now btnStartToMigration_Click sets exceptionOption from intCmbIndexToMainOptionMigratorTools and then calls GmailOption. That index belongs to the wizard's online list, so the format panel's own choice in cmbFormat is ignored. The test helper shows the same mismatch: Panel drives cboSourceMailReader.SelectedIndex with the service number rather than picking the entry in cmbFormat. The fix that matches what the user sees is to take the leading number of cmbFormat's text, the part before the first space, as the service. I prefer that over mapping list indices, because the number is written in the entry itself and does not depend on item order. int.Parse will throw if an entry does not start with a number. I still need to check that every cmbFormat item is written that way.

In the tests, Panel should select the cmbFormat item that starts with the service number followed by a space. The trailing space keeps 3 from matching 30. Using Single means the helper fails loudly if no entry matches or if two entries match. Because a real format entry now drives the start, the IBM Verse settings (IBM_Verse_IMAP_Server, IBM_Verse_Secondary_IMAP_Server, Office365_IBM_Verse_IMAP_Server) may also be read. They probably need to point at 127.0.0.1 next to the hosts the static constructor already redirects. Mono reads no App.config for the test assembly, so this has to be set in code.

The new test fills the panel for service 30 with the local Dovecot credentials and a fresh target folder, then clicks buttonStartConvert. It should pin down four things: exceptionOption is 30, a dialog contains StringResources.ChilkatLicense_Error, WorkerThread is never created, and the target folder does not exist on the server afterwards.